The test host's session helper only lets a test add fields to the settings the fake server hands out. Log-forwarding tests also need to set other server properties, such as the maximum log size, before the SDK logs in. I want one helper that covers both cases.

Today StartWithSession takes an anonymous settings object. When it is given one, it turns it into a JObject and merges it into server.Settings before UpdateSettings opens the session. That only reaches the settings document. The new log tests need to set MaxLogSizeBytes on the AdServer itself, and the settings merge cannot do that. Adding one more optional parameter per server property would make the signature grow with every test.

I'll replace the parameter with an Action<AdServer> that runs after Server(id) and before the login. This lets tests change anything on the server. Settings callers switch to setting an index, for example Settings["adPoolCapacity"] = 1. Those callers are the impression, blacklist and ad pool tests, which all need rewriting. Newtonsoft.Json.Linq is then no longer used here, so I drop that using. A null configure should still behave as before and apply no changes. The log tests will check that the size limit applies, which shows the hook runs before the session opens.